This file and the files around it still write fully qualified names such as System.IO.MemoryStream and System.IO.Path, even where plain short names are used nearby. That makes the code noisy and inconsistent. The names should be short throughout, and behaviour should not change.

In this file, two compression branches build their temporary buffer with System.IO.MemoryStream, and IsWithinBase calls System.IO.Path.IsPathRooted. Other parts of the codebase already write unqualified names for the same kinds of types, such as FileStream, FileAccess and SeekOrigin. So the long forms do nothing except add clutter. I want to shorten them to MemoryStream and Path so they match the rest of the code. Sibling files get the same treatment: System.IO.File, System.Exception, System.Buffer, System.Text.Encoding, and calrivio.Common names such as EMOpenMode, ICodeProgress and Help_Update all become short names there.

Dropping a prefix only compiles if the file has the matching using directive, such as System.IO, System, System.Text or calrivio.Common. I still need to check each file for that, and add any missing directive, rather than assume it is there. I also have to watch for ambiguity. Something named Path, File or Buffer inside calrivio.FileSystem or calrivio.Common could shadow the System type or clash with it. Nothing about runtime behaviour changes, so a clean build is the main check. The existing path-containment and compression tests should then pass unchanged.